Goods the player throws in the trash after a refused pack may still be counted toward the next customer's payment. The income for that delivery should include only the goods actually served, plus any tip. Otherwise players earn coins for goods they discarded, and the level totals and stars come out wrong.

The shelf tests check what the shelf shows and nothing about money. The new test is in level 2. The customer at index 1 wants tanagholat 2 and 5. I pack 2 and 3, which is refused, then call useTrash(3) on Preparation and serve the correct 2 and 5. The income for that delivery, eachCustomerIncome on IncomeManager, should then be 1 + 1 + 3: two goods at the base income of 1 each, plus a tip of 3. If the trashed 3 leaks into the sum, the total goes above that. Using base incomes keeps the expected number small.

This has to line up with how incomes are read elsewhere. The level tests now set "<good>Income" prefs, because scene 2 keeps them. The help trash test checks the same sum as eachCustomerIncome minus tipAmount. I also need to check that useTrash really clears whatever pending-income state feeds the next delivery. Host.errors should stay empty.